On real spawned monsters the level shield ignores the per-type bonus. A level-2 Draugr or level-3 Draugr_Elite that comes from its prefab gets the default bonus instead of its own, so its shield absorbs the wrong amount. The tests never catch this because they build bare characters by hand, whose names match exactly. I want the shield to use the right type bonus on spawned monsters. I also want the tests to run against properly spawned, levelled prefabs and to check wound weakness through the health actually lost, not through modifier enums.

SE_LevelShield picks its bonus in CharacterType by switching on m_character.gameObject.name. Names that are not listed keep bonusShield at 10. A monster instantiated from a prefab is named with a "(Clone)" suffix, so "Draugr(Clone)" matches no case and every real monster falls back to the default. The shield test passes anyway because it builds its Draugr with Make<Humanoid>("Draugr", 2). That gives a plain object named exactly "Draugr", so the switch matches. The fix in the shield is small: strip "(Clone)" from the name before switching. The bigger job is making the tests use the same path the game does, so the mismatch would have shown up.

For that I'm adding a Spawn(name, level) helper. It goes through Host.Spawn, records the object in made for cleanup, takes the Character component and calls SetLevel. SpawnPlayer becomes Spawn("Player", 1) cast to Player, so there's one spawn path. The shield test becomes a theory over spawned monsters: Draugr at level 2 holding 70, and Draugr_Elite at level 3 holding 120. The second case checks that the type bonus really applies, not just the default. The steps stay the same. Deal absorb minus 30 as slash plus 30 blunt and the shield must survive with no break effect. One more pierce point must break it, leave health at max, and let the next 4 slash through in full. I'll rename the test so it describes level, type bonus and base instead of one Draugr.

The wound-weakness tests checked weakness only by calling ModifyDamageMods on a blank struct and comparing enums. They never showed that damage goes up, and they ran on hand-made characters. I'll replace them with one test on a spawned level-2 Draugr that records the health lost on each hit. A 4/4/4 hit with no wounds should cost 12. With Bleeding only slash is weakened, so it should cost 14. With all three wounds it should cost 18. A 50-slash hit after SE_LevelShield should cost 0. This covers "only its own type" and "all three" through real damage numbers, so the separate per-wound theory is redundant and can go.

One edge case: these hits have no attacker, but the damage patch might still roll wounds on the Draugr mid-sequence and change the numbers. WithCertainWounds becomes WithWoundChance(chance, action), which sets chanceForBlunt, chanceForPierce and chanceForSLash to the given value. The existing callers pass 100, and the weakness test passes -1, which should probably make a roll impossible. The try/finally restore stays so other tests are unaffected.

The attacker-element theory currently hits a spawned player. Its expected slash, fire, poison, spirit and push values should depend only on the attacker type. A real player prefab may bring its own modifiers or state, so I'll point it at a plain Make<Humanoid>("Target") to keep the expected numbers about the attacker alone. That's probably safer than depending on the player prefab's defaults.

Other things that still need a look: any other CharacterType-style name matching in the mod, since it would have the same clone-suffix problem; whether SetLevel changes max health in a way the health assertions depend on; and the elemental-resistance tests elsewhere, which should get a similar spawned-prefab check. A test must pin down that the bonus differs between Draugr and Draugr_Elite when they come from prefabs, and that the shield holds exactly its amount and breaks on one more point.